This form's using block no longer matches the project's namespace layout. Several directives point to namespaces that have moved or no longer exist: the BRAVERELComponentLayer broadcast and market-watch libraries, RaldeVia.BNCSUI, the Configuration, messaging and exception-handling namespaces, and the FarPoint PDF and BusinessLogic imports. As long as those remain, the file cannot compile alongside the rest of the UI. The imports need to resolve against the consolidated layout.

Right now this file, which is in EvtaNo.BNCSUI, imports RaldeVia.BRAVERELComponentLayer.MarketWatch and RaldeVia.BRAVERELComponentLayer.BroadcastLib. Sibling forms are settling on RaldeVia.DrataVex.MarketWatch and RaldeVia.DrataVex.BcastLib instead, so I'll point these two at the DrataVex namespaces. RaldeVia.BNCSUI is probably an old name for the UI namespace, so I'll replace it with EvtaNo.BNCSUI. I plan to drop RaldeVia.Configuration, ExtendedSpread, frmSelectClient, BSE.BusinessLogic, BRAVERELMessaging, BRAVERELExceptionHandling and FarPoint.PDF. Before removing each one, I need to confirm that no type in this file still depends on it.

There are duplicate usings for MiraVex, InterLib, InteractiveStructure and System.IO.Compression. Those only produce warnings. I'll leave them in place so the change stays focused on the namespaces that fail to resolve, rather than doing a cleanup pass at the same time. Other forms are being moved from EvtaNo.CYVANIX to EvtaNo.BNCSUI, so those type references should line up. The real test here is a clean build of the project. Every unqualified type in this file has to resolve, and nothing should become ambiguous between the EvtaNo.BNCSUI and DrataVex namespaces.